The two quality-stretch drawing methods copy the bitmap into a throwaway local alias before checking it for null and passing it on. The alias adds nothing: it reads as noise, uses an unusual underscore-prefixed name, and makes readers wonder whether the copy is deliberate. I want both overloads, the one taking a target rectangle and the one without, to work directly with the instance bitmap. Drawing behaviour must stay exactly as it is: same early returns, same choice of 32-bit versus 24-bit path, same arguments.

Both overloads follow the same pattern. They return false when Memory is IntPtr.Zero. They copy MyBitmap into a local _Bitmap and return false if it is null. Then they call ZendeLorGraphics.DrawImageQualityStretch32Bit when MyHasAlpha is set, or DrawImageQualityStretch24Bit otherwise. QualityFactor, MaxFactor, the memory pointer and its dimensions are passed through, plus Rect in the first overload. Finally they return true. The local only renames the field, so I plan to drop it and refer to MyBitmap in both the null check and the calls.

One thing I have to check first is whether the alias was doing real work. A local copy protects against the value changing between the null check and the call. That matters only if MyBitmap is a property with side effects, or if another thread can reassign it while drawing is underway. I need to look at how MyBitmap is declared and where it gets assigned or disposed. If it is a plain field changed only on the owning thread, two reads behave the same as one. If that isn't true, I should keep the local and just give it a clearer name rather than remove it.

Nothing else should have to change, because the signatures and return values stay the same. A test should pin down the existing contract for both overloads. They return false for a zero Memory pointer and for a missing bitmap. An alpha image must reach the 32-bit stretch and a non-alpha image the 24-bit one, with the factors and the rectangle passed through unchanged.